Pop-up menus across the UI (inventory item actions, mafia player options, chat tab menus, group member menus and others) each hard-code the depth value -1059 when displayed. The depth should come from one shared definition, so the layering of pop-up menus stays consistent and can be tuned in a single place.

In the inventory pop-up, both item-click handlers call buttonsBuilder.Display(34, -1059). The first does so only when there is more than one option; with a single option it goes straight to PopupWindow_ItemInfo. The same -1059 (sometimes written -1059f) appears in the mafia navigation command, the chat window tabs, the group view and the generic PopupWindows code. Nothing ties these copies together, so changing menu depth, or checking it against other z offsets, means finding every literal by hand. I'll use one named constant, RenderZOffsets.POP_UP_MENUS, and pass it everywhere the literal was.

The constant has to equal -1059 so nothing moves on screen. Some call sites pass a float and some an int, so the type must fit Display's parameter; a float is probably safest. The first argument (34, 20, 36) is a different parameter and stays per call site. I'll still grep the rest of the project for -1059 in other pop-up menus. A quick visual check that menus still draw above their parent windows should be enough.